When a dialog is shown with an owner window that is hidden or has never been laid out, it can open in the wrong place. The code already falls back to the screen's bounds for the owner in that case, but the dialog still ends up away from that screen area. Separately, a dialog whose computed position lies past the left or top edge of the screen is left there, partly or fully off-screen. The dialog should always open on the owner's screen, fully visible, and placed relative to the screen when the owner cannot be used.

The positioning code builds `ownerBounds` in two ways. If the owner has NaN `Left` and `Top` with no actual size, or `IsVisible` is false, it uses the full `screen.Bounds`. Otherwise it uses the owner's own position and size. Right after that it calls `NativeMethods.GetWindowRect(handle, out var ownerWindowBounds)` no matter which case applied. For a hidden or never-shown owner, that native rect probably reflects a stale, default or off-screen placement rather than the screen. Anything later that relies on `ownerWindowBounds` then places the dialog against the wrong reference, and the screen fallback has no effect on it.

I want to keep the fallback decision in one place, so I will hoist the existing condition into a `useScreenBounds` local. When it is true, I overwrite `ownerWindowBounds` with `ownerBounds` after the native call. That way both rectangles agree, and the DPI conversion that follows (the 96/PixelsPerInch factor) applies to the same screen rect. I will leave the native call alone rather than skip it, because its output variable is declared inline there and the visible path stays unchanged. I still need to check how the later code uses `ownerWindowBounds` to confirm this is the right substitution.

The horizontal clamp currently has a first branch that pins `left` to `screenBounds.X`, then handles `left + ActualWidth >= screenBounds.Right`. Nothing catches a `left` that is simply below `screenBounds.X`. The vertical clamp has the same gap for `top` against `screenBounds.Y`. I will add a final branch to each chain that pins the value to the screen's left or top edge. Because these are trailing `else if` branches, the right and bottom overflow handling keeps priority.

Tests should cover:
- a hidden owner and a never-laid-out owner, checking that the dialog lands inside the screen bounds;
- an owner far to the left of or above the screen, checking the dialog is clamped to `screenBounds.X` and `screenBounds.Y`;
- explicit `Left`/`Top` parameters, checking they still flow through the same clamp chain.